The futures strategy backtest reports numbers that can't be trusted. A short that makes money is booked as a loss. PnL and capital are in raw price points rather than money, because the contract multiplier is ignored. Drawdown reads zero until cumulative PnL has once been positive. The Calmar ratio mixes percent with a fraction. The parameters a template carries, such as MA periods or RSI levels, are ignored in favour of hard-coded values. A partial take-profit can shrink the same position again on every later bar. The backtest should report correct money figures, respect the template's parameters, and take a partial profit once per trade.

Every close path computes gross PnL as (exit − entry) × volume, whatever the Direction. CloseTradeFixed, the end-of-data close, CloseTradeEx and the partial take-profit all do this, and so does PnLPercent. A short that reaches its target therefore records a loss. The multiplier is loaded from the contract parameter service, but it is read only inside CalcRoundTripCommission, and only when a FeeConfig exists. So PnL is in price × lots, while a fixed fee per lot is in money, and the two are not comparable. Capital is credited with exitPrice × volume, which mirrors the entry deduction for a long but cannot express a short's gain.

I want one place that defines money PnL: the price move signed by direction, times lots, times the multiplier, with a fallback to 1 when the multiplier isn't positive. A small Side helper and a GrossPnl helper, used by all four exit paths, keep them from drifting apart again. PnLPercent gets the same sign. Crediting the exit notional would be wrong for shorts, so capital should get back what was deducted at entry, EntryPrice × volume, plus the gross PnL. Commission stays reported only, as before. The commission fallback without a fee profile must also apply the multiplier, or fees stay in price units while PnL is in money. I'll hoist the multiplier lookup above the early return.

The strategy methods hard-code their periods: MA 5/20, RSI 14/30/70, MACD 12/26/9, Bollinger 20 and 2.0. The config has no way to carry template parameters, so BacktestConfig needs a Parameters dictionary and the view model must pass SelectedTemplate.Parameters. A generic Param reader with a fallback keeps today's defaults when a key is missing. The values arrive as object, possibly boxed as int or double, so I convert with Convert.ChangeType rather than a direct cast. Bollinger's stddev must come out as double. The dictionary also holds keys such as strategyId, but the reader only looks up the keys it asks for.

In the enhanced loop, the partial take-profit check only tests whether price sits beyond entry × (1 ± PartialTp1Pct). While price stays there it fires again each bar. A per-trade flag, reset when a position opens and set when the partial exit executes, limits it to once.

Max drawdown in the metrics is relative to peak cumulative PnL, so a run of early losses reads zero. Measuring equity, starting from InitialCapital and adding each trade's PnL, gives a real drawdown, and peak > 0 holds whenever capital is positive. Calmar divides a percent return by a 0..1 fraction, so I'll scale the drawdown by 100. The optimisation scoring code has its own drawdown loop over cumulative PnL. Its comment claims parity with the metrics, which will no longer hold, so that wording and the ddScore note need adjusting. Whether that loop should move to equity too needs a separate look. The plan backtest service also computes PnL and fallback commission without the multiplier and should get it too.

Tests should pin down several things. A short on a falling series must show positive money PnL with the multiplier and fixed fees applied, and FinalCapital must include the gross gains. A sawtooth of losing MA trades must produce a non-zero equity drawdown. Existing expectations that assumed price-unit PnL, like the 870 end-of-data trade, become multiplier-scaled.